In the helicopter selection grid, the local variable that tracks how far each player's hover border is pulled inward is called `borderCulling` in both the top-row and bottom-row drawing loops. Nothing is culled. The value shrinks each successive border by 2 px on every side so that several players hovering the same cell stay visible. The misleading name makes the drawing code harder to read and maintain, and it contradicts the comment just above it, which talks about insets. The variable should be named for what it actually represents. Rendering must not change.

Both grid loops draw one border per squad member whose `Hover` index matches the cell. The top row compares against `i` and the bottom row against `i + 3`. Each time, a local counter starts at 0 and grows by 2 after every border, and it feeds `Game1.DrawBorder`. The counter is added to the rectangle's x and y, and twice its value is subtracted from `GridSpacing` for width and height. The effect is concentric borders. The comment above the top-row loop already describes this as an inset of 0, 2, 4 and 6 with sizes 110, 106, 102 and 98. The variable, however, is named `borderCulling`. That suggests hiding or skipping something, and a reader has to reconcile the name with the comment and the arithmetic.

I'm renaming it to `borderInset` in both loops. It is declared separately in each loop and only used locally, so the rename touches nothing outside these two blocks. I'm keeping the two separate declarations rather than hoisting one shared variable. Each row has to restart from 0 for every cell, so the per-iteration declarations are correct as they stand. I also considered pulling the rectangle computation into a helper, since the two rows differ only in the y origin (`360 - GridSpacing` versus `360`). That goes beyond a naming fix, so I'm leaving the structure alone.

Because this is purely a rename, the geometry, the step of 2, the border thickness of 2 and the colour choice all stay exactly as they are. There is nothing behavioural to test. At most, a rendering check or a quick manual look with multiple players hovering the same top-row and bottom-row cell should confirm the nested borders are unchanged. I should search the project for any other `borderCulling` so no stray reference is left behind.